In the bridge deck surface geometry dialog, the start/end station ordering check fails or gives wrong results. The other text box's value is read by stripping "+" and converting to a number. This breaks for station strings with equations or other formatting. The check should read the station text the same way the alignment reports stations, so valid ranges are accepted and reversed ranges are caught.

When the start or end station changes, the handler compares the new raw station (startingStation or endingStation) against the other text box. It reads that other box by removing "+" and calling Convert.ToDouble. But the boxes are filled through oAlignment.GetStationStringWithEquations, so the text can hold station equation notation. That notation is not a plain number. Convert.ToDouble can then throw, or it can return a value that is not the true raw station. So the ordering test compares values that do not match.

StationStringToRaw is already used elsewhere for this parsing. It takes the text and the alignment and exposes RawStation. I'll use it for both comparisons so each side is a raw station on the same alignment. This is better than adding more string cleanup, which would still miss equations. The reset-to-start/end and message box logic stays as it is. A test should check three things: a start station that is after the end station given with an equation-formatted string is rejected, a valid range with equations is accepted, and plain "1+00" style strings still behave as before. It is worth checking how StationStringToRaw handles text it cannot parse.